On the futures basket trading page (期货 › 篮子交易), the price-type drop-down offers stock-style monitor prices: 最新价, ask, bid, first, VWAP, my average price, user price, target prices, mid and up/down. Most of these mean nothing for a futures order. Traders expect the usual futures choices instead: 限价, 排队价, 对手价, and the CTP-specific type. Baskets built from holdings (我的持仓) should default to 限价. A closing basket, such as 卖平 at 对手价 with a fixed per-instrument quantity, should go out at the right side of the book and in the requested size.

Today the basket page declares its `priceTypes` array with the same monitor price types the stock side uses, starting with `MonitorPriceType.Last`. The first entry becomes the default. That is why the existing futures basket test expects the price combo to read "0-最新价" when the holdings basket loads. That test only checks a 100% 买开 of the 2-lot rb2501 position at the last price, 3500. It never touches any other price type or any closing direction, so the list has never been held to anything futures-specific.

The fix is to replace the list with the four futures types: `LimitPrice`, `QueuePrice`, `RivalPrice` and `CTPWudangjiaToCancle`. I am not adding futures entries to the old list. Most of the old entries (VWAP, my average, target buy and sell, up/down) have no clear meaning for a CTP limit order. Leaving them in would let a trader pick something the pricing path probably does not resolve for futures. With the new order, 限价 becomes index 0 and the default, and 对手价 sits at index 2. The direction and quantity-policy arrays stay as they are. In `basketHoldingPolicys`, index 2 is `固定数量方式`, which the test expects to display as "2-每股委托数量".

Swapping the array alone is not enough. The code that turns the selected price type into a child's `exePrice` from the futures quote has to understand the new enum values. It probably needs a look wherever the basket prices its children. 限价 should seed the child from the last price, which the test expects to stay 3500. 对手价 must depend on direction: the bid for a sell and the ask for a buy. I still need to confirm how 排队价 and the CTP-specific type are priced there. Any place that validates or persists the chosen price type may also need checking, since the stored index now maps to a different enum.

On sizing, I want the holdings test to use 50% of a 2-lot position and expect 1 lot, rather than 100%. That way the ratio really drives the volume instead of simply copying the position. I also want a closing case with a fixed quantity that is smaller than the position. The child's `PostionVolume` should still report 2 while the order goes out for 1. That separates "what I hold" from "what I send", and those two are easy to conflate on a close.

The test gets a second leg. After the first order's report comes back to the child, I set direction index 5 (卖平), price type index 2 (对手价) and policy index 2. I type "1" into `teMoney` and place the basket again; this must produce no messages. The new single child should be priced at 3499, which is the bid, with position 2. Starting it through the action column should send an order with direction '1', limit price 3499.0 and volume 1.

The first leg's checks stay in place: default texts, instrument, investor and user ids, an order ref distinct from `BasketRecordID` but mapped back to it through `SequenceManager`, and the `OnRtnOrder` report reaching the child. Apart from the default texts, only the expected volume changes, to 1, to match the 50% ratio. I am updating the doc comment to describe both legs so the test name and its summary still match what it pins down.